Pressing retry after dying leaves the previous run's family sprite and cage background in the scene. The new run then spawns its own copies, so the player sees duplicates that pile up with each retry. String ties probably linger the same way. A retried game should look like a fresh one, with exactly one family and one cage background on screen.

In fillGenerator, the string tie and the family are built with the plain sprite(name, w, h) helper, which probably gives them no tag. The cage background is built with the tag "Untagged" spelled out. The retry cleanup most likely finds leftovers from the last run by tag, removing "Foliage" and "Rope" objects. Anything untagged slips through and outlives the restart. I could add special-case destroy calls for these prefabs in the reset path. But the generator already expresses ownership through tags, so the smallest and most consistent fix is to put the family and cage background under "Foliage" and the string tie under "Rope", using the tagged sprite overload that box and particle already have.

I still need to check what else looks these tags up. Any code that scans "Foliage" or "Rope" objects and expects a particular component, such as rope physics or parallax grouping, could trip over the newly tagged objects. The test should play a run, retry, jump into the new run, and assert that the rendered screen contains "Family(Clone)" and "CageBG(Clone)" exactly once each. It should then die normally and confirm that no engine errors were logged.